The sample-split screen still refers to LisSampleStatus members under names that no longer match the renamed enum: g_SampleStatus as the starting value and g_ResultStatus for the result check. It needs to compile against the current member names. The rule must stay the same: only a barcode that already has results is refused a split.

The handler reads the barcode from m_txtBarcode. When the barcode is not empty, it seeds a local status with LisSampleStatus.g_SampleStatus and calls m_lngQuerySampleStatus to fill it. If the status equals g_ResultStatus, it shows "该条码已出结果，不能拆分". Every other status goes on to build the groups. The enum members appear to have been renamed across the project. Other screens already compare against InitialStatus, Acceptance, ProcessingResult, Commited, Collected and SampleRollBack. So these two references need the new names.

The starting value only matters until the out parameter overwrites it, so InitialStatus works there. For the check I use ProcessingResult, because the accept screen also treats it as an already-accepted state. I should still confirm that ProcessingResult is the value the query returns once a barcode has results. It is not enough that the name sounds close. Whether the enum's numeric values changed also needs a look. A test should check that a barcode with results shows the refusal message, and that a received or collected barcode still goes on to grouping.